When a callback for a finished file download asks for the same file again, the new request is silently lost: no new download starts and its callback never runs. Re-requesting a file from inside its own completion callback should start a fresh download and deliver the result.

On completion, the handler looks up the pending callback list for `resFileName` in `_tasks`. It takes the count into `max`, invokes that many callbacks, clears the list, and only then removes the entry. If a callback calls `GetFileContent` for the same name, it probably still finds the entry in `_tasks` and appends to the list being iterated. That new callback lies beyond `max`, so it never runs, and it is then wiped by `_onLoadeds.Clear()`. No new download is ever issued. Snapshotting the list would not help, because the stale entry would still swallow the request.

My fix is to remove the `_tasks` entry before invoking any callback. The local `_onLoadeds` reference stays valid, so iterating it and clearing it afterwards is unaffected. A re-request then creates a fresh entry and download. I should check how `CancelGetFileContent` behaves when it is called from a callback for the same name, since it will no longer find the old entry. The test should request "c" with a callback that requests "c" again. It should then assert that the extra callback fires and that the server request count goes up.